Three configuration problems need fixing. A user's translation file given as an application-relative path ("~/…") is never found, so that user silently gets default titles. Edits to a translation file are not seen until the session ends. Website settings are cached once for the whole application rather than per host, so a request under a host that no website names can get another site's name.

Wanted: "~/" translation paths work, a missing file falls back to the default titles, file edits take effect while the user is logged in, and each host gets its own settings, with an empty website name for an unknown host. Tests should also pin the exact result of resolveUrlAdvanced for both "img/…" and "~/img/…" forms, not just its prefix and suffix.

In Titles, a "~" path in the user's translation setting is turned into ApplicationPath plus the rest of the string. That is a virtual URL, not a disk path, so File.Exists on it fails and the user falls back to the default titles. The current test hides this by writing the absolute physical path into CMSTranslations. Caching has a similar weak spot. The only check is whether Session["CACHE_KEY"] is null. If the cache entry that key points to goes away, which is probably what happens when its file dependency fires, the session still holds the key and the lookup is not rebuilt. Website settings are stored under a single cache key, "Zalnodor:WebsiteSettings:Cache", so the first host to load them decides what every later host sees.

The fixes follow from those causes. I resolve "~" with FileHelper.PhysicalFile rather than patching up the string. I treat a missing cache entry the same as a missing session key, so an edited file gets reloaded. I add the request host to the settings cache key. Clearing the cache on every request would also surface file edits, but it would throw away the point of caching. Keying by host keeps the cache and also removes the mix-up between hosts.

The translation test needs to cover the whole sequence. First the user points at a missing "~/App_Data/missing.xml" and should see "Pages" and the default "Welcome" text. The fallback is probably remembered per session, so I clear the session before switching the setting to "~/App_Data/user-titles.xml". After that the user should get "Stranice" and "Dobrodosli". Then the test rewrites the file and polls Titles.getTitle until it returns "Sve stranice", up to 50 tries with a 100 ms sleep between them, and asserts that it does. Dependency callbacks are not synchronous, so a single immediate check would be flaky. Thread.Sleep also means I need to check that System.Threading is imported.

For settings per host, the test builds a small SimpleWorkerRequest subclass whose GetServerName returns a host that no website names. It temporarily makes that the current HttpContext and asserts that WebsiteName is empty. It restores the real context in a finally block, then asserts that the original host still gives "Example site", which shows the unknown host did not pollute the cached entry. I also tighten the resolveUrlAdvanced checks to exact equality for both the plain and the "~/" forms.

Other code has to change to match. Tests that remove the settings cache entry must now build the key with the host. In Logger.PublishException, the message reads Configuration.Settings, which can throw while broken settings are loading. The stream therefore has to be closed in a finally block so the log file is not left locked. A test there should corrupt websites.xml, read the settings, and confirm that logging still works afterwards.